The eighth-note bar fraction is called `eighth_RENRIVO`, and GameTrack's sixteenth-note members carry the same odd suffix. Every other fraction has a plain name. Please give them the plain names `EBarFraction.eighth`, `EighthEvents`, `SixteenthEvents` and `TimeToNextEighthMS`, so the API reads consistently and the eighth value can be found under the name people expect.

At present `EBarFraction` spells its eighth-note value `eighth_RENRIVO`, and it is unclear why. The suffix also appears on GameTrack's `EighthEvents_RENRIVO`, `SixteenthEvents_RENRIVO`, `iNext8thUS_RENRIVO`, `iNext16thUS_RENRIVO` and the `TimeToNextEighthMS_RENRIVO`/`TimeToNextSixteenthMS_RENRIVO` accessors. This is only a rename. I keep the enum's ordinal, and therefore its numeric value, exactly where it is. Unity serializes enum fields by integer, so any scene or prefab that stores an eighth keeps its meaning. I am not adding an alias such as an `[Obsolete]` member. A leftover old name would keep the inconsistency alive, and it can't be used as a `case` label without clashing with the new one.

Every reference has to move in one pass or the project won't compile. That covers the Settings accent switch, the default values in WormTrail, HazardSettings, MIDI_Populator, Target and the entourage code, the enemy event-timing switches, GameTrack's install, uninstall and reset code, and this hazard test's `launchDuration`/`buildUpDuration`. The existing tests should still pass, which shows that eighth-based timing behaves as it did before.